When a transformer test session is copied, its sub-tests do not follow the copy's own test object. Editing the copy's low-voltage rating leaves its turn-ratio calculation unchanged, and the magnetic balance does not read the copy's own TTR. A copied session should behave like a freshly built one.

Right now the copy routine disposes the existing test object and clones `other.TestObject`. It then clones each sub-test from `other` on its own: WindingResistance, UKPercent, TTR, MagneticBalance, Demagnetize, ContinuityTapChanger and VectorGroupCheck. Whatever `TestObject` each of those holds comes from its own clone, not from the session's new `TestObject`. `MagneticBalance.TransTTR` likewise does not point at the session's `TTR`. So a change to `copy.TestObject.ULV` never reaches `copy.TTR.CalcTTR`.

I could make each sub-test's `Clone` deep-copy its test object, but then every sub-test would hold a separate copy and they would drift apart. Instead, after each clone I will assign `this.TestObject` to it, and set `MagneticBalance.TransTTR = this.TTR`, the same way the main constructor links them. Megger has no transformer test object to set, probably, but that needs a check.

The test should clone a session and take `CalcTTR(63000, "")` with the default 20 kV low side. It then sets ULV to 10000 and expects the ratio to double. It should also assert that `MagneticBalance.TransTTR` is the same instance as `copy.TTR`.